The view model base class can read saved state but cannot write it. Every view model that wants to keep something across process death has to convert it into the right Java object by hand. It also has to know that non-primitive values must be stored as JSON wrapped in the same envelope that reading expects. Properties also have to repeat their own name as a string key. I want a way to store any value so it reads back unchanged. Properties should be able to read and write by their own name without spelling out the key.

Today the base view model only has GetValue<T>(key) and GetValue<T>(key, defaultValue). Both read from savedStateHandle. For types that are not plain values, the stored text is deserialized as a Data<T> envelope and its Value is taken. Nothing in the class writes to the handle. Each caller must therefore build a Java.Lang.String, Integer, Double or Boolean itself, or produce exactly the envelope JSON. A mismatch only shows up when reading fails. The bundle extensions and the shared-preferences storage are getting matching setters, so the view model should follow the same rules.

I'll add one private StoreValue<T> that mirrors the read path. Null is stored as null. Strings, ints, doubles and bools become their Java counterparts. Enums become an Integer through Convert.ToInt32. Everything else becomes a Java string of Data<T> serialized with the same JsonSerializerSettings. The protected setters all delegate to it, so there is one place that decides the format. For key-less use I'll add [CallerMemberName] overloads: GetValue<T>(key = ""), GetValue<T>(defaultValue, key = ""), and SetValue<T>(value, key = ""). A property getter or setter can then call them with no key.

Overload resolution is the tricky part. SetValue<T>(string key, T value) and SetValue<T>(T value, string key) both match two string arguments, and that would be ambiguous. A non-generic SetValue(string, string) wins over both generic ones, so a key-plus-string call stores under the key. For reading, an existing GetValue<string>("Name") still binds to the key overload, because that candidate needs no default filled in. I still need to check two-string calls to GetValue<string>, since there is no non-generic tie-breaker there. Nullable types such as int? fall through to the JSON branch because typeof(T) is not int. I need to confirm that GetValue reads those back the same way.

Tests should round-trip each category through SetValue and GetValue: string, int, double, bool, an enum, a complex object and null. They should check that the key-less forms use the calling property's name. They should also check that SetValue("key", "text") stores "text" under "key" and not the other way round.